Valves.aspx has no automated tests: nothing checks its level-two access rule, the client, site and status filters, search, adding and editing through the popup with the computed calibration status, delete, or export. I want a test class for that page. It needs the same setup the dashboard tests already use: an ACME client with two sites and a valve of each status at each site, plus a way to read which of those valves the grid shows. That setup is private to the dashboard tests today, so the valve page tests can't share it without copying it.

The dashboard tests nest a private class, Fixture, inside DashboardTests. Its constructor creates a client with reference "ACME" (whose report definitions ship with the site) under a unique name. It then adds two sites: one with a unique name beginning "A" and an optional site manager, and a second named "Z" plus that name with no manager. AddValves creates one valve per status 0 to 3 at each site, with references built from a unique prefix, the site letter and the status. Shown scans the page HTML for each reference between angle brackets and returns a string such as "A0 A1 B0". Every dashboard test starts from this class, and because it is private, nothing outside DashboardTests can reach it.

The Valves.aspx tests need the same world. Filtering by status button, by client and by site, and searching by reference, are all assertions of the form "these of my eight valves appear". Rebuilding that in a second test class would give two copies that drift apart. A common base class for the test classes would also work, but it ties unrelated test classes to an inheritance chain for one helper. So I'll lift the class out to the top level of the shared test-support file, next to the TestSite module that already holds CreateClient, CreateSite, CreateValve, Unique and the Browser helpers it calls. I'll name it ValveFixture. The bare name Fixture is too generic once it is public in a shared file, and the new name says what it builds.

The move should keep the body exactly as it is: same fields, same optional siteManager argument, same naming scheme. The manager test in the dashboard relies on SiteA receiving the manager while SiteB does not. The export and report tests rely on the ACME reference. In DashboardTests the only edits are swapping the type name at each place a fixture is created. That includes the staff-and-other pair and the managed fixture built with a manager id.

The private SelectSite helper in DashboardTests takes a Fixture, so it has to be rewritten or dropped. As far as I can tell the tests set ddClient and ddSite inline rather than calling it, so I'll remove it and let the compiler confirm nothing calls it. The one-line XML summaries move with the class, because they document the reference naming that the assertions depend on.

One edge case: the shared fixture names its valves through Unique, and Shown matches the full prefixed reference between ">" and "<". Valves left behind by other tests or other fixtures therefore can't be counted. That matters more for the Valves page, which with no client selected lists everything, and the "A0 A1 A2 A3 B0 B1 B2 B3" assertion depends on it. The "Z" prefix on the second site probably keeps its order after site A in dropdowns and sorted lists. I'll keep that as is.

For the new ValvesTests, the class should cover several behaviours. A level-one user gets redirected to Dashboard.aspx, while a level-two user stays on the page. Each status button shows only its status across both sites. Choosing a client and then site A narrows the results per button, site B with Show All gives the four B valves, and site "0" gives all eight. Search finds a valve by each field. On top of that, add and edit through the popup should compute each status branch from the calibration date. The dashboard tests should pass unchanged apart from the type name, which is the check that the move changed nothing.